When the app is quit via the tray menu's "Beenden", the tray icon is not removed while the form closes. It lingers until the finalizer runs after the message loop ends. The icon should go away cleanly on close. Separately, tests should behave the same regardless of the time of day.

Right now the close path in Form1 saves the settings and calls UploadSonnenertrag, but it never disposes NotifyIcon1. The tray symbol is only torn down later by the finalizer, after the message loop has stopped. So a ghost icon can remain in the notification area. The fix is to call NotifyIcon1.Dispose() at the end of that close handler, while the message loop is still running. Just hiding the icon would not be enough. Relying on component disposal is what already fails to happen in time. The same spot exists in two variants of Form1, and both need it.

In the tray test, I hook NotifyIcon1.Disposed before clicking "Beenden" and then assert that the handler fired. Timer4 reads the meter reading as a new Bezug between 21 and 7 o'clock, which probably makes the tests depend on the hour. So the test helpers stop Timer4 right after Show(), and so does the test that creates its own Form1 and checks TextBox7.